The achievement photos on the Rashi form do not appear when the application runs on a system that uses forward slashes as the path separator and treats file names case-sensitively. Each picture box builds its image path from the application folder, a pics subfolder and the file name stored in tblPics, and that path does not resolve there. Load then throws and the photo box stays hidden. The photos should load from the application's Pics folder on such systems and keep working on Windows, so every version of the form shows its pictures the same way.

Each handler in this form follows the same pattern. It fills the achPicture table, computes MaxRows, and calls Load on one of the picAch boxes (picAch1 through picAch7) with a path built from Variables.App_Path, the literal "\pics\", and column 4 of the first row. It then sets SizeMode to Zoom and only afterwards makes the box visible. The comments say Load reads the file at once and throws if there is no Main row or the file is missing. A bad path therefore leaves the box hidden, and nothing after the call runs.

The cause is the separator and the casing in that literal. On Windows, "\pics\" works because backslash is the separator and the file system ignores case. On a platform where only "/" separates directories, the backslashes become part of a single file name, so the lookup fails. Even with the right separator, a case-sensitive file system will not match "pics" to a folder that is probably named "Pics" on disk. Switching the literal to "/Pics/" fixes both issues. Windows accepts forward slashes and does not care about case, so behaviour there should not change.

I could rewrite these calls with Path.Combine or Path.DirectorySeparatorChar. That would deal with the separator, but it would not deal with the casing, which has to match the real folder name either way. It would also turn a one-token fix into a restructuring of thirteen near-identical calls in this file and the same pattern in the sibling frmRashi files. Those files build the path with App_Path() and, in one of them, with "+" as well as "&". Keeping string concatenation and only changing the literal keeps every copy in the same shape, so the sibling files can get exactly the same substitution and stay easy to compare.

There are edge cases to weigh. If App_Path ever ends with a separator, the result has a doubled slash. That is usually tolerated, but it is worth confirming what App_Path returns. The stored file name in column 4 might itself contain backslashes or a different case from the file on disk. This change cannot fix that, and the data probably needs a look. The existing failure modes stay as they are: an empty achPicture table or a missing file still makes Load throw before Visible is set. I am not changing that here.

Beyond this file, the other frmRashi partial files use the same "\pics\" literal for picAch1 through picAch8 and need the identical change. I should also search the project for any other "\pics\" references, or other backslash-built paths under the application folder, that would break the same way. The folder on disk and any packaging or install step probably need to use the name "Pics" so that the case-sensitive lookup matches.

A test should load an achievement photo through one of these handlers with the images placed under a folder named exactly Pics inside the application path, on a case-sensitive system with forward-slash paths. It should check that Load succeeds and the box becomes visible. The same check on Windows should confirm nothing regresses. A negative case should confirm that a missing file still throws and leaves the box hidden, so the documented behaviour holds.